The add-group window can only create new groups, so there is no way to rename an existing one. Users want the same window to open with the group's current name filled in, and saving should rename that group instead of creating a duplicate. Cancel should close the window.

The window already has a `propertyHasChanged` callback field and `queryDataWithoutLoading`. I expect `BakGroup` to save a new group and `modifyGroup` to update an existing one, but I still need to confirm both exist with those signatures. Right now nothing in the window sets the callback or records which group is being edited, so its confirm path can only add. I want a second constructor that chains to the default one (`InitializeComponent` and `queryData`), stores the group and the callback, and fills `GroupNameBox` with `group.groupName`. The confirm handler then branches on whether a group was passed: null means add, otherwise modify. A shared form is better than a separate rename dialog because the layout and validation are the same.

Edge cases: a null `group` passed into the edit constructor would throw when reading `groupName`, so callers must only use that constructor with an existing group. The XAML has to wire the confirm and cancel handlers, and the call site that starts a rename probably has to use the new constructor. Tests should pin down three things. Editing shows the old name. Confirming calls the modify path, not the add path. Cancel closes the window without saving.